In Tá lả, when a player sends a card from their hand onto someone's laid-down phỏm, the card still acts as if it were in the user's hand. It should stop counting as the user's card once it is sent. Tests also need to lay out the local user's hand without naming a seat.

Both send paths in the GameManager handle a sent card the same way. They take the card number cn out of _players[playerIndex].CardInHand, then add it to the receiving player's CardFlip at IndexOfPhom. Neither path resets the Card component's _inUser flag on _cards[cn - 1]. So the card's own state probably still says it belongs to the user's hand, even though it now sits in another player's phỏm. That could leave it clickable, draggable or selectable like a hand card. The fix I want is to clear _inUser on the card object in both paths, right after the CardInHand removal. That keeps the list and the flag in step. I am not changing how CardFlip is updated.

Separately, MoveUserCardToPos switches on playerIndex. The new tests probably call it for the local user, who sits at seat 0. So I will give the parameter a default of 0, and existing callers stay unchanged. A test should pin down two things. After a send, the card is no longer in CardInHand, it appears in the target phỏm, and its _inUser is false. Calling MoveUserCardToPos with no argument should lay out seat 0.